Several filesystem tests each build their own Pending Changes tree by hand: a root PCTreeItem, a BuildTree call over the sync view in FULL mode, then a search for nodes. The lock test repeats this inline. Tests should all get the pending-changes view one shared way, so that it stays consistent and is easy to change in one place.

Today the lock test builds a root PCTreeItem, calls PendingChangesTreeBuilder.BuildTree with client.getSyncView(null) in FULL mode, and picks the single IncomingChangeResource node out of Nodes(root). It does not filter by name. That is the same boilerplate the PendingFile helper already holds, except PendingFile also matches on the file name. Other tests in the partial class, such as PendingChangesNodes and the unload test, repeat the same three steps.

I am moving that tree building into a shared NextView(sandbox) helper. PendingFile, PendingChangesNodes and the unload test will go through it. In this test I call PendingFile(sandbox, "a.txt") rather than rewriting the lookup against NextView, since PendingFile already says what the test means. One edge is the new name filter. The sandbox here only writes a.txt, so the single match should be the same node, but it is worth confirming. The lock test should still check that LockResourcesOperation succeeds and that the lock report for main is there.